Two login-page tests are skipped because the login form's code-behind (WebSuite.wbFrmLogin) is excluded from compilation, so Default.aspx cannot parse. Once that form builds, the tests should run. The licence-refusal check should also match the exact message the page shows, not a loose substring.

Right now both facts in LoginSiteTests carry a Skip reason saying WebSuite.wbFrmLogin is still in the Compile Remove list. That means Default.aspx fails to parse and nothing gets posted. Once the form compiles, the skips only hide real coverage, so I turn both back into plain facts. I still need to check that the project no longer removes wbFrmLogin from compilation; otherwise the enabled tests just fail on the parse error. The empty user ID test already asserts the page's own status text, "Please enter a valid User ID", so it needs no change.

The refusal test compares the page against LoginSite.LicenceRefusalText. That constant is currently just "licen", which could match unrelated text such as a licence label or footer and let the test pass for the wrong reason. I am setting it to the full sentence "Your Evaluation period has expired." That is probably the text the form writes when gf_IsLicencedCopy refuses, but I should confirm it against the form's code-behind. The test then checks that the supervisor/supervisor post stops at that message, not that it goes past it.